Retyping a tag only works for a fixed set of shapes. Any other tag passed in is not rebuilt under the new type, so the conversion fails. Also, when the new structure has more members than the old one, the trailing new members are skipped during the copy. Any tag should be retypable, and every new member should be visited.

The rebuild method chooses a constructor by the old tag's shape: structures, and arrays of one, two or three dimensions such as Vector3Dim, whose sizes it reads back from Size1, Size2 and Size3. Only those shapes are handled, so for anything else `newtag` is never assigned a new tag. A scalar or other plain tag cannot be retyped this way. I'm adding a final fallback branch that calls `factory.Create(sType)`. A plain tag has no shape to preserve, so the type name is enough to build it, and the later membersToReplace and copy steps then run as usual.

The recursive member copy also stops at the shorter of the two `Tags` lists. That means new members past the old count are never visited at all. I'm changing it to iterate over every member of compiledTag. The loop body indexes parsedTag's members too, so I still need to check how it handles a new member with no old counterpart at the same position. The intent is that such a member keeps its factory value, and the comment needs updating to say so. Tests should cover retyping a scalar tag, and retyping into a larger structure where the extra members end up with default values.